The date metadata field mishandles several inputs. Creating a new date field quietly resets the shared culture used for parsing, so a culture someone has set for all date fields is lost as soon as another field is built. A month-year written month first, such as "03-2004", is wrongly treated as a year range. An empty entry between semicolons, as in "03-2004; ; 1990", leaves a default date in the result. The wanted outcome: the chosen culture persists, "03-2004" is read as one date, and blank entries are dropped, giving "2004-03; 1990".

In the constructor of cdmDateMetadata, UseCultureInfo is set to CultureInfo.CurrentCulture every time. Because the culture is static, building any new date field overwrites a culture the caller set earlier. I want the current culture only as a default, so I check whether p_UseCultureInfo is still null and assign it only then. I keep the static field rather than making it per-instance, because other code probably relies on it being shared, and I would need to check before changing that.

In the parsing loop, a value that contains a dash counts as a year range when the part after the dash is four characters long. "03-2004" passes that test, so splitArray[0] becomes 3 and goes into ExpandRange as the start year, which is wrong. I add a second condition: the part before the dash must also be four characters. Then "1990-1993" still expands, and "03-2004" falls through to the single-date branch.

When an entry is only whitespace, nothing is written to its slot, but index still moves forward. That leaves a default DateTime and its date type in the output. I could filter blanks out before sizing the arrays. The simpler fix fits the loop as it is: for a blank entry, shrink NewDateAry and NewDateType by one and continue without moving index. The test should set "03-2004; ; 1990" and expect FieldValue to read back "2004-03; 1990". That checks that the month-first date parses and that the blank entry is dropped. The existing range test, "1990-1992", should keep passing.